The game view has no way to build its reels from the game description the server sends. We want the server's game to set up the view: each reel's strip in the server's position order, shown from the first position, the server's paylines, and the win cycle wired to those reels and lines. Without this, the displayed reels and lines cannot match what the server actually plays.

The server's game artifact carries a reel set where each reel has elements with a Position and a Symbol, plus a set of lines. The view already has reels, paylines, a symbol list and pool, and a win cycle, but nothing turns that artifact into strips. I plan to add a virtual InitReels that takes a SimpleGameArtifact so game subclasses can extend it. The elements may not arrive in position order, so I copy each reel's elements and sort them by Position before collecting the symbols. Each strip starts at its first position, so the stop array passed to reels.Init is a new long array of length strip count, all zeros.

The order matters. I assign the server's lines to paylines before the reels are built. After reels.Init I generate the payline controller from those lines and hand both the reels and the controller to the win cycle. Paylines and winCycle may both be unset in some scenes, so I null-check each. If paylines is absent, paylineCntrl keeps its existing value, whatever that is. A test should give elements out of order and check that the strip comes back sorted and that every stop starts at zero. The reel-set stop counting that is changing alongside this should also be checked to confirm SpinComplete fires only after the last reel stops.